After a card is accepted at the RFID screen, moving on to the next charging screen is unreliable. The worker keeps running before the screen has actually changed, so the flow can race ahead or get out of step. The switch should be finished before the worker continues, for both the user card and the ING path.

Today, once a card passes, the background RFID worker posts Worker_RFIDpassed_User or Worker_RFIDpassed_ING to tabC_CH with BeginInvoke and carries on at once. The authentication step just before it already uses l_RFIDresult.Invoke, so it waits. The page change does not. The worker's loop can therefore run on, re-checking state or reading the card again, while the UI thread has not yet switched tabs or reset its flags. The result is probably a repeated or out-of-order transition. I switch both calls to Invoke so the worker blocks until the page change has run. I keep the 4000 ms pause and the BeginInvoke of Worker_RFIDok_ING in the ING path as they are. The risk with Invoke is a deadlock if the UI thread ever waits on this worker. I still need to check that nothing on the UI side joins or blocks on it.

The end-to-end test should pin down the whole sequence. First, bRFIDverified is cleared when the RFID screen starts waiting, so the card from an earlier charge does not count. Next, the presented card sets it within 30000 ms. Finally, the connect page, Pantalla == 3, appears. That last wait also needs a 30000 ms timeout, because the page change is now synchronous behind authentication.